UI_Ingame and the files around it still index game data with bare integers. The coin balance is read as asset slot 0, the mixed item category as itemData[3], the main tutorial as tutorial 0, and so on. The enums in Constants already name these slots, so these literals are hard to read, and they silently go wrong if an enum's order changes. I want every such magic index to refer to its named enum member, with no change in behaviour. That way the intent shows at each call site and the data layout is defined in one place.

The ingame UI is full of hard-coded indices. The currency in asset slot 0 is read in UpdateHUD, AssetChgPu_UpdateUI, UpgradePu_UpdateInfo and the daily reward claim. The mixed category appears as itemData[3] in the debug exp seed of 590. The upgrade tutorial is tutorialIdx 1, and the main tutorial is isClearTutorial[0] and ClearTutorial(0). UpgradePu_SetActive takes 0 for idle and 1 for level-up. Column 0 of appleTable is the success percent and column 1 of itemRegenTable is the price. SetBasicCharUI(0) means the first chapter. The Adjust event type for an upgrade is computed as the cast of 2 + type. Each of these numbers matches a member of an existing enum, so the code works today. The trouble is that the meaning sits in comments, or nowhere, and nothing links a literal to its enum if someone reorders it.

The plan is to replace each literal with the cast enum member. Coin becomes (int)AssetInfo.Type.COIN. Index 3 for the mixed tab becomes Constants.CurTab.cta, and the tutorials become Constants.Tutorial.main and Constants.Tutorial.upgrade. The popup states become Constants.UpgradePuType.Idle and Lvup. The table columns become Constants.AppleTableInfo.percent and Constants.ItemRegenTable.price. The chapter index becomes Constants.Chapter.씨앗. For the Adjust offset I use (int)Constants.AdjustCodeTableType.hair + type, because hair is the member at position 2 where the item types begin. The comment there should say "starts at hair" rather than "offset 2".

I could add wrapper properties such as a Coin accessor on PDataBase, or typed overloads that take the enum directly. That would touch the signatures of ClearTutorial, UpgradePu_SetActive and the asset array, and spread a larger change through code I don't need to restructure. A cast at each call site keeps the existing int-based APIs and the serialized layout as they are. The result is a pure rename at the source level.

The risk is a wrong mapping, so I need to confirm each enum value matches the literal it replaces. AssetInfo.Type.COIN must be 0 and CASH 1. CurTab.cta must be 3, Tutorial.main 0 and Tutorial.upgrade 1. UpgradePuType.Idle must be 0 and Lvup 1. AppleTableInfo.percent must be 0 and ItemRegenTable.price 1. AdjustCodeTableType.hair must be 2, and Chapter.씨앗 must be 0. If any of these is off, the code still compiles but quietly changes behaviour. That is the edge case to check by hand. Any member of these enums that doesn't yet exist has to be added to Constants or AssetInfo in the same step. The tutorialIdx switch and the dialog ending checks for endings 5 and 9 remain literal for now. I'm not sure there are enums for them, so they still need a look.

The same literals appear in other files, and those should change together so the codebase agrees. PDataBase.ClearAssetEvent adds to asset 0. The debug OnGUI buttons touch asset 0 and asset 1. UIManager's AssetChgEvent switches on 3, 4 and 5 for Twitter, KakaoStory and Facebook. UI_Intro maps event slots 2 to 5 to clear markers. UI_Tutorial's gameStart clears tutorial 0. In PData the finalType values become FinalType members. In UI_Item, the item exp check and Constants.GetLvTitleInfo, index 3 becomes CurTab.cta. The gallery copy in GameData uses _idx >= 4, which becomes UI_Char.Type.Final. UI_Card's hair check and itemName column also change.

Since behaviour must not change, a test should pin down the mappings rather than the UI. I would assert the integer value of each enum member used against the literal it replaces. Beyond that, I would check a few paths: an upgrade still sends the Adjust code for the hair, face or fashion row, the debug seed still writes 590 to the cta item, and the daily reward still credits coins.